Option price settings and order account settings lose their fractional values on machines that use a decimal comma, such as German locale. A risk-free rate of 0.015 or an order multiple of 2.5 does not survive being saved and loaded. Saved settings should round-trip exactly whatever the user's regional format, because these numbers drive pricing and order quantities.

OptionPriceParam.ToSerialize builds a comma-separated "key=value" string by concatenating doubles, so they are formatted with the current culture. Under de-DE, 0.015 becomes "0,015", and the comma splits the field. The parser then probably sees "RiskFreeRate=0" and a stray "015", and double.TryParse without a culture is handed only the "0" part of the value. OrderAccountInfo.ToString has the same problem with OrderMultiple=2.5 in its interpolated string. I could pick a different field separator, but that would still leave saved data tied to the user's locale. So I'm making both writing and reading use CultureInfo.InvariantCulture, and parsing with NumberStyles.Float. This keeps the existing format for files written under a dot-decimal culture. The summary comment on ToSerialize says doubles use the current culture, so I'm rewriting it. When OrderMultiple fails to parse, MultipleQty keeps its default.

The test switches CurrentCulture to de-DE and restores it in a finally block. It round-trips all three OptionPriceParam doubles and MultipleQty = 2.5 through their serialize and parse paths, and asserts that the values come back exactly.